In StickyButtonsFooter, when a page uses a custom error layout, its own error content stays hidden unless ShowErrorMessage is set. Such content shows its messages itself, so a custom error layout should always be visible. It should also update when the layout changes.

Right now ShowErrorView just mirrors ShowErrorMessage. That flag makes sense for the footer's built-in error message. It does not make sense when ErrorLayout is ButtonsFooter.FooterErrorLayout.Custom, because there the page supplies content that decides for itself what to show. Tying it to ShowErrorMessage means a page has to set an unrelated flag just to get its custom content on screen. I'll make ShowErrorView true when ShowErrorMessage is set or when the layout is Custom. I'll also document that rule on the property. I'm leaving ShowErrorMessage's meaning alone for the built-in layouts.

The OnPropertyChanged override only re-raises ShowErrorView and ErrorViewMargin when ShowErrorMessage or Spacing change. ShowErrorView will now depend on ErrorLayout too, so ErrorLayout has to be added to that trigger. Otherwise switching to or from Custom at runtime would leave bindings stale. ErrorViewMargin is already raised in that same branch, so it updates alongside. Whether its value should differ for Custom still needs a look. A test should check three things. ShowErrorView is true for Custom even with ShowErrorMessage false. It stays false for other layouts when the flag is off. Changing ErrorLayout raises a ShowErrorView change notification.